The EBX type classes in the Sdk.Ebx namespace are hard to read and inconsistent. Every metadata attribute is written with a global:: prefix, and the pointer fields are typed as global::Sdk.PointerRef in some classes and Sdk.PointerRef in others. The string list element type is also written fully qualified. I'd like these classes, DiffTrajBlendAsset among them, to use the short names throughout, so the files are shorter and match each other. This is purely cosmetic. Every hash, offset, field index, class size, GUID and referenced type must stay exactly as it is, because the reader locates fields from that metadata.

Right now DiffTrajBlendAsset marks each class-level and property-level attribute with a global:: prefix: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Its four pointer backing fields and properties are typed global::Sdk.PointerRef. Sibling classes such as TimeScaleBlendAsset write Sdk.PointerRef without the prefix. HandimateRuntimeSceneOp spells its list element as global::CString. The code behaves correctly. The only problems are noise and inconsistency, and both make layout edits harder to review. The class summary stresses that offsets and size must be changed together, so reviewability matters here.

The prefixes are not needed for resolution. These classes sit in namespace Sdk.Ebx, so an unqualified name is looked up in Sdk.Ebx first, then in Sdk, then in the global namespace. PointerRef therefore reaches Sdk.PointerRef through the enclosing Sdk namespace. The attribute types and CString are probably global-namespace types, and they resolve without help. The simplest fix is to drop the prefix and write the bare name everywhere, in the same way in every file.

I'm keeping the scope narrow. I'll strip the prefix only from the attributes, PointerRef and CString. I'll leave global::Sdk.DiffTrajBlendCurveType, global::Sdk.DiffTrajBlendMode, global::Sdk.Ebx.MouseGesture, typeof(global::Sdk.Ebx.MLModelAsset) and global::System.Collections.Generic.List as they are. Shortening those too would be reasonable. But the metadata-heavy lines are what repeat on every field, so that is where most of the clutter is. A smaller, mechanical change is easier to check against the layout metadata. The other qualifications can be tidied up separately.

The risk is shadowing. If Sdk.Ebx or Sdk declares its own type named PointerRef, HashAttribute, GuidAttribute or CString, the short name silently binds to that type instead. GuidAttribute is the one I'd look at most closely, because System.Runtime.InteropServices has a type with the same name. Global-namespace members should win over using-imported ones at the compilation-unit level. Still, I need to check the usings and namespace contents in each touched file. The same applies to any file that brings in extra namespaces. An ambiguity there would at least fail the build. A silent rebind to a different attribute type would not, and the reader would then misinterpret the metadata.

This has to be applied to every class in the set, not just DiffTrajBlendAsset. Otherwise the inconsistency that prompted the cleanup remains. TimeScaleBlendAsset, HandimateRuntimeSceneOp and MouseGestureMatchAsset get the same treatment. All argument values stay identical: offsets such as 48u through 88u, type codes 49, 16517 and 16547, the hashes, the field indices and the typeof targets, including the AntAsset target on DofWeightCurvesRef. The backing fields stay in their current order.

A test should pin down that the emitted metadata is unchanged. For each affected class, it should reflect over the properties and check several things. Each HashAttribute value, EbxFieldMetaAttribute offset, type code and referenced type, and each FieldIndexAttribute value, should match what they were before. The attribute instances should be of the expected types. The PointerRef-typed properties should report Sdk.PointerRef as their property type. A round-trip read and write of an existing DiffTrajBlendAsset through the EBX reader would add a check that the layout still lines up.